The updater's download and upgrade code is hard to read because many local variables have names that say nothing or mislead. There is a bare `b` holding the result of copying files, `strVersion` holding a file path, `localFile` holding a directory, `fileMsg` holding a file version, `isExisted` set when a file is missing, `newJini`/`oldJini` for versions, and `dtdEle` for a config element. Please rename these locals so each one says what it holds. Behaviour must not change at all. The point is that the next person reading the upgrade flow does not get misled.

In this upgrade class the locals are named in ways that work against the reader. The worst is in the copy step. A flag called `isExisted` is set to true exactly when `item.TempFile` does not exist, and the `if (isExisted)` that follows resets `per` and goes into the re-download path. Read as written, that branch looks inverted. What the flag really means is "the cache is incomplete, reload". So I'll call it `isReload`, which matches the log message about downloading again.

The other names are misleading in smaller ways. `strVersion` is the full path to `version.xml` under `UpdateCachePath` and the product name. It never holds a version string, and the method that writes it returns that path. `verFile` says what it is. In both places where `UpdateFile` objects are built, `localFile` is really the cache directory for the product passed to `CombinationFilePath`, so `cacheUpdatePath` fits. In `CheckForUpdate`, `fileMsg` is `GetFileVersion(file.TargetFile).FileVersion`, so it becomes `fileVersion`. `newJini`/`oldJini` hold the server's latest version and the current one parsed with `Version.TryParse`, so they become `newVer`/`oldVer`; what "Jini" means is unclear, and it helps nobody. The bare `b` from `CopyFiles` becomes `isSuccess` in both places it appears. In the config writer, `dtdEle` is just a new `XElement` named after `configName`, so `element` will do.

I considered going further. I could pull the repeated `Path.Combine(UpdateCachePath, productName)` and the repeated `GetFileVersion(TargetFile).ProductName` calls into shared helpers, or rework the download/copy flow. I'm holding back. This pass is meant to change nothing at runtime, and mixing a rename with restructuring makes both harder to check. Renaming only locals keeps each edit confined to one method. No field, property or public member is touched, so nothing outside the class can break.

The edge cases are all about scope. Each new name must not shadow or collide with anything already in its enclosing method or lambda. `productName` is declared as a local inside the lambdas, and `cacheUpdatePath` and `verFile` are new identifiers. Before settling on them I still need to check that no field with those names exists that the locals would hide. The comparisons must stay exactly the same: `newVer == null || newVer <= oldVer`, the `StringComparison.CurrentCultureIgnoreCase` checks on version and MD5, and the `!isSuccess` guard in front of the `MessageBox`. The `out` arguments to `TryParse` just follow the renamed variables. The log text in `Program.Log("下载Version文件路径:" + verFile)` keeps its wording.

The same tidy-up fits the entry point and the download form, so I'll do them together. In `Main`, the `out` flag from the `Mutex` constructor becomes `createdNew`, which matches what the flag means and makes `if (!createdNew)` read correctly. In the row-numbering paint handler, `_brush` is a local, not a field, so the underscore prefix is wrong and it becomes `brush`. It is still disposed at the end.

There's nothing new to test, but the existing behaviour should be pinned where it's cheap. The project must compile cleanly. One case should simulate a missing temp file during copy and confirm it still takes the re-download branch. A version check where the server version equals the local one should still report "already up to date". Writing `version.xml` should still produce the file in the cache directory and the backup directory. A second launch should still be refused by the mutex.